The main stereo viewer form is hard to read and maintain. Many local variables have meaningless names like num, num2, flag, str, array, point3 and size2. Some names actively mislead: one variable called fileName holds an error message, and one called path holds an exception text. Anyone fixing layout, drag-and-drop or MPO loading has to trace each variable to learn what it means. Every local in the form should have a name that says what it holds. Runtime behaviour, layout results, dialogs and message texts must stay exactly the same.

The form's methods work, but their locals read like scratch registers. splitContainer1_Panel1_Layout computes an available width, halves it into a picture width and derives an X for picRight, all through num, num2 and num3. splitContainer1_Panel2_Layout uses num through num4 and a family of point variables, and one of them is reassigned several times as it moves from chkExchangeLr to btnLoadMpoFile, btnSaveMpoFile, btnFullScreen and btnExit. The two drag-drop handlers call the dropped file list array and its extension str. IsExif keeps its result in flag2. The size checks in the bitmap loaders compare size2 against size. None of this is wrong, but each method has to be decoded before anyone can change it.

The worst cases are the misleading names. In itmViewHelp_Click, fileName never holds a file name. It collects the Win32Exception, ObjectDisposedException or FileNotFoundException message that gets prefixed with "1017:Failed to open the help file:". The real PDF path sits in str. In the MPO enumeration method, path likewise holds the exception message that becomes "2:Failed to enumerate MPO files:". I want these names to describe what the variables hold, so I'll call the message variables errorMessage and the PDF path manualPath.

I'm only renaming locals, not restructuring. The code invites more, for example collapsing the flag assignment in EnableButtons into a single expression, or inlining the intermediate Point copies in the Panel2 layout. Doing that in the same pass would mix a semantic change into what should be a purely mechanical one, and make it harder to confirm that nothing moved. So every assignment, reassignment and evaluation order stays as it is. The GL calls in DisplayOnScreen keep the same -1 raster origin, now held in rasterOrigin. The constructor's guard flag becomes initialized, and it still triggers base.Dispose(true) in the finally block when construction fails.

The reused variables need care. In the Panel2 layout, buttonX is first the left button's X, then gets thirdWidth added for the right button, then is recomputed from halfWidth for the centred controls. newLocation is likewise reused and mutated, with its Y overwritten for btnSaveMpoFile and btnFullScreen and its X for btnExit. I'll keep one variable per original variable and not split or merge any, so the mutation sequence is unchanged. Where the same kind of value appears in separate methods, such as bitmapSize or leftSize and rightSize, the names are scoped per block, so there are no collisions. I also have to check that no new name shadows a field or parameter. Names like container in ReleaseComponents and extension in the drop handlers seem fine as locals, but I should still confirm them against the class members.

Everything renamed is a local or a catch-scoped variable, so no other file should reference them. Fields, method signatures and event handler names stay untouched, which keeps the designer wiring intact. Compiling the project is the main check that no use site was missed. The risk is a leftover reference that happens to bind to something else, such as a field with the same name.

Behaviour should pin down equivalence. A test or manual pass should confirm that resizing the form places picLeft, picRight and the Panel2 buttons at the same coordinates as before. Dropping a .jpg on either picture should load that side, and dropping a .mpo should load both. A missing help PDF should still produce the "1017:" message, and an enumeration failure the "2:" message. Mismatched image sizes should still raise the same prompt or exception text.